Puzzle pack names and other text with accented or non-English characters show up as question marks once the pack list is downloaded and converted. The downloaded list has to keep those characters intact so localized pack titles display correctly. Separately, reading the Android version code should not leave Java object references hanging around after each download URL is built.

Right now BroadcastDownloadSuccess turns downloadedData into a string with Encoding.ASCII.GetString before handing it to JigsawDataManager.GeneratePlistFileFromJSON. ASCII decoding maps every byte above 0x7F to '?', so any accented character in the JSON becomes '?' before the plist is even generated. The server reply is probably UTF-8 JSON, so decoding with Encoding.UTF8 keeps those characters. It also leaves pure-ASCII replies unchanged, because UTF-8 is a superset of ASCII. One edge case still needs a look: if the server sends a BOM, UTF8.GetString keeps it as a leading U+FEFF, and the JSON parser may or may not accept that. A test should download or feed in bytes containing an accented pack name and check that the generated plist contains the exact character.

While I'm in this file, I'll also clean up the Android branch. It creates AndroidJavaObject instances for the class and currentActivity and calls getVersionCode, but never disposes them. I'll dispose activity and jc once versionCode is read, so the JNI references are released.